When no session token can be obtained, loading hotel rates quietly returns null instead of failing. Callers then get a confusing null result instead of a clear error. The rates load should fail as an authentication error and send nothing to the server.

Today the rates-loading method only fetches a token when `settingsManager.SmartpointEnvironment` is not `Unknown`. If `GetZToken()` then returns null, the method returns null where a task list is expected, so the caller probably hits a null failure far from the cause. The earlier path around line 322 also returns null on a missing token, and its comment points to "the batched path" as doing the same. Since the batched path is the one I'm changing, that cross-reference stops holding, so I reword it to just describe its own behaviour.

For the fix I throw `HadsClientException` with `AuthenticationCredentialsAreInvalidMessage` and a null inner exception, in place of the null return. I don't return an empty list, because that would hide the credential problem. The throw comes before any request is built, so nothing goes to the server. The test should create the client with a null token and call `GetHotelRatesAsync`. It should check that the `AggregateException` wraps a `HadsClientException` with the message "Authentication credentials are invalid." and that `server.Requests` is empty.